The special pack shop strip misbehaves in several ways. When the shop opens with a focused pack and the strip was not left at the start, the move to that pack can miss its target and keep drifting instead of settling. Touching the strip while it snaps does not stop the snap, so the strip fights the finger. After a fling, several snaps can run at once. On narrow screens with two or fewer packs, the scroll range goes wrong. The strip should settle on the focused pack, yield to touch, snap once, and stay still when nothing can scroll.

MoveToFocus waits a frame and then loops while actualPosition is more than 0.1 from -(Focus - 1). Each frame it adds -(Focus - 1) * 0.1f, a tenth of the target itself, and ignores where the strip currently is. That is only right when actualPosition starts at 0. If the strip was left somewhere else, the step has the wrong size or even the wrong sign. The position can then walk past the target or away from it, and the loop never ends. I want to compute the step once, before the loop, as a tenth of the distance from the current position to the target. The strip then arrives in about ten frames from anywhere. If it is already within 0.1 of the target, the loop does not run.

The snapping has two bugs. SetAtNearest is started with an IEnumerator instance, but stopping on touch-down is probably done by name, as the sibling shop controllers do. Unity's name-based StopCoroutine only stops coroutines that were started by name, so a running snap goes on under the finger. SetAtNearest also restarts itself for each 0.08 step, so every link in that chain has to be started the same way. I will start it by name at every call site: the bounds checks in Update, the slow-fling branch, both release checks, and both recursive steps.

The slow-fling branch in Update runs while kick is nonzero and the finger is up, but it never clears kick. A new SetAtNearest can therefore be started every frame, and they pile up. I will set kick to 0 before starting the snap, as the other release paths already do.

The scroll-range change is small. In the narrow-aspect branch (width/height at most 1.6842105), items is Items.Length - 2, which goes negative with fewer than two packs. A negative value turns the Mathf.Clamp(actualPosition, -items, 0) range upside down. I will clamp items to 0 when Items.Length is 2 or less. The wider branch probably needs the same guard, and I still need to check it. GunSelect, BankItemsController, GunSwipe and GallerySwipe share these patterns and need the same treatment.

A test should cover four things. Opening with Focus greater than 1 and a nonzero starting actualPosition should end within 0.1 of -(Focus - 1) in about ten frames. Touching during a snap should stop it. A slow fling released should start exactly one snap. With one or two packs on a narrow screen, items should be 0 and the strip should not move.